For second-based timeframes, which are stored as negative values, bars are marked as closed too early. The cutoff lands after the current time instead of before it, so bars still forming are treated as finished. Second-based inputs should behave like minute-based ones, where only bars that have fully elapsed count as closed.

The cutoff dt is computed from t. For a positive timeframeInTicks it subtracts that many minutes, which matches the comment's example: timeframe 5 at 10:05 gives 10:00. For a non-positive value it calls AddSeconds with the negation. Since the value is negative, the negation is positive, so dt moves forward from t. The while loop then advances linkedEnum[name] past every entry whose DateTime is at or before dt. That pulls in bars that start after t and have not closed yet. The intent is to step back by the timeframe's length in seconds. Because the value is already negative, passing timeframeInTicks straight to AddSeconds does that. I prefer this to wrapping it in Math.Abs, because it keeps the minute and second branches symmetric.

Zero falls into the seconds branch and leaves dt equal to t either way. The comment also needs to say "subtracted" so it matches the code. A test should use a timeframe of -30 at t = 10:00:30 and check two things: the bar at 10:00:00 is counted as closed, and the bar at 10:00:30 is not.